The period start and end dates (`VanBoekmaand` and the matching end-date property) only come out right when the machine's culture reads dates day first. On a server or workstation set to a month-first culture such as en-US, a period like "202305" is read as 5 January. A day above 12 can't occur here, since the day is always 1, so the wrong date slips through with no error. The dates should be correct whatever the current culture is.

Right now both properties turn Period into a string like "01/05/2023" and hand it to DateTime.Parse. That string means 1 May only under a culture that reads dates day first. The summary comment on VanBoekmaand even admits it depends on the current culture. Under a month-first culture the same text means 5 January. Because the day is always 01, any month from 1 to 12 is a valid value in either position, so the result is just silently wrong. For the quarter form, where maand is a bare number like 7, the string is "01/7/2023", so the same problem applies.

I could pass an invariant culture or call ParseExact with a fixed format. But the string only exists so it can be parsed straight back, and I already have the digits. Calling new DateTime(year, month, 1) with int.Parse on the Period substrings removes the culture question entirely and is simpler. int.Parse itself has no culture issue that matters for plain ASCII digits. The quarter arithmetic stays exactly as it is: (q-1)*3+1 for the start and q*3 for the end. I'll rewrite the doc comment so it no longer describes the day-first dependency.

One edge case changes shape. A bad month such as "202313" used to throw a FormatException from Parse; now the constructor throws ArgumentOutOfRangeException. Callers that catch a specific exception type are worth a check. Tests should run under en-US and nl-NL and confirm that "202305" gives 1 May 2023 and "20233" gives 1 July as the start and 1 September as the end.